The connector's processors are hard to read because many local variables have meaningless names. In this processor's Parse method, the header regex is called "intermediate" and its two captured parts are "aux1" and "aux2". The write step also keeps a throwaway "result2" that exists only to be passed on immediately. Other processors have the same kind of names, such as "subon", "condition", "samePerc" and "strr". I want these renamed to say what they hold, with the behaviour left exactly as it is, so the renumbering and splitting logic can be followed and reviewed safely.

In Parse, a regex of the form ([a-z_A-Z]+)(\d+) is matched against each header. Group 1 goes into aux1 and group 2 into aux2. When both are non-empty and the value is not "", parentChilds counts occurrences of aux1, and the value is added to nominaParams under aux1 plus that running count. This renumbers "Clave1" and "Clave3" to "Clave1" and "Clave2". Because the names say nothing, the renumbering reads like noise. Calling the regex indexedHeaderRegex and the groups baseName and indexDigits makes the code say what the comments already say. I'm keeping the double Match call and the unanchored pattern. Anchoring it would change behaviour for headers like "abc12def". This is a rename only, so that is out of scope.

In the output step I'm inlining result2 into the File.WriteAllText call. Parse(lines) still runs before lines.Clear(), so the written content is unchanged. The same cleanup goes across the sibling processors. The boolean locals passed to StoreFile become a named argument, processingOk: true. Loop variables get real names: typeProperty, deduction, wildcard. In one processor, the casts like ((IEnumerable<JToken>)deducciones) and (JToken)"" in the null-coalescing look redundant and can probably go. I need to confirm they still compile to the same overloads, because the JToken implicit conversion from string has to stay in play for the ?? operand.

No new logic means tests should pin behaviour, not names. Parse should still produce renumbered keys for indexed headers and skip empty values without using up a number. Headers without digits should still follow the positional-parameter branch. The split output files should be byte-identical before and after the change, and the complement file should still be stored once at the end.